Promotion filters for customers, condition goods and content goods pick up things they should not. Within a rule group, a field matches when its value equals a value stored under any field of that group. So a customer with ID "01" counts as matching when "01" is only stored as a Class_ID value. Codes for customers, goods and classes often share the same text. Each field must be checked only against the values stored for that field.

The three where-builders (GetCustomerWhere, GetGoodsConditionWhere and GetGoodsContentWhere) loop over the distinct fields of a group. For each field they emit an EXISTS subquery against SPromoExCustomer, SPromoExGoodsCondition or SPromoExGoodsContent. That subquery is filtered only by SPromoID and GroupID, then compares Value to the field's column on the ct or goods alias. Because nothing ties the row to the field, a Customer_ID of "01" finds a row stored as FieldName Class_ID with Value "01". The AND-within-group rule described in the summary then reduces to "some value in the group equals this field". The fix is to add a FieldName condition to each subquery. The field comes from the stored data, so I double single quotes as the surrounding SQL text expects. I also want the doc comment to say "values for that field". The OR across groups stays as it is. I'm not changing the value comparison itself.

For the test, I build rule F2 with one group. In all three tables that group holds Class_ID "02", plus Customer_ID "01" or Goods_No "01". Customer and goods rows both have ID "01" and class "01". Before the fix, Class_ID would match the stored "01" under the other field. After the fix, it must match only "02", so CheckCustomer, CheckConditionGoods and CheckContentGoods should all return false. The existing test that compares the generated where strings probably needs its expected text updated to include the FieldName clause.